The row class in App.Grid that backs the nine grid columns has per-column accessors for cell value, display text and background. They take parameters called only `a` and `b`. Reading an override, or its IntelliSense tooltip, gives no hint which argument is the column index and which is the value, text or brush. The doc comments have to explain this with "index a" and "b set to null". I want meaningful parameter names and comments that read naturally. Behaviour for every index, including out-of-range and null inputs, must stay exactly as it is.

Today the six overrides GetValue, SetValue, GetText, SetText, GetBackground and SetBackground each take an int `a` and a second parameter `b`. In the getters `b` is an out parameter; in the setters it is the incoming value. Each method switches on `a` over cases 0 through 8 and maps them to Column_00_Value through Column_08_Value, Text00 through Text08, or Column_00_Background through Column_08_Background. The default branch returns false. The getters also assign null to the out parameter first. Nothing in the logic is wrong. The problem is that the names carry no meaning, so the summaries have to spell out the roles with phrases like "column index a" and "with b set to null".

I'm renaming `a` to `column` everywhere. The second parameter gets a name matching what it carries: `value` for the CellValue pair, `text` for the string pair, `background` for the Brush pair. The doc comments should then read in those terms. So the GetValue summary says the out parameter is "value set to null", and the SetValue summary says it "stores value in that column". The inline remark in GetValue about the out parameter needing assignment on the default path also has to say `value` instead of `b`. The GetText comment about returning null rather than an empty string does not name the parameter, so it can stay. The same goes for the summaries of GetText, SetText, GetBackground and SetBackground, which refer back to SetValue or GetValue rather than to `a` or `b`.

The repeated nine-way switches almost invite collapsing into an array or a lookup keyed by column index. I'm deliberately not doing that here. A structural change could shift behaviour at the edges: negative indexes, index 9 and above, and whether a null out value comes back alongside false. It would also mix a readability edit with a logic change. A pure rename keeps every case, return value and assignment identical, so the risk is confined to how callers bind to parameter names.

That binding is the edge case worth checking. Positional callers are unaffected. Any caller using named arguments such as `a:` or `b:` would stop compiling. Because these are overrides, I also need to look at the base declarations to see what names they use. If the base still says `a` and `b`, the override names will differ from the base. C# allows that, but it can draw an analyzer warning. Named-argument calls through a base-typed reference would also keep using the base names. I probably want the base signatures aligned too, and that still needs a look. The `out` modifiers and the System.Windows.Media.Brush type stay exactly as they are.

The surrounding work is in the same spirit. Parameter names elsewhere, such as the writer factory's Create and the rich text helpers, are getting the same treatment. So I should check for any other `a`/`b` leftovers in this file's region and in comments that mention the old names. Those comments would become misleading.

Since behaviour should not move, tests should pin down the existing contract so the rename is provably inert. For each of the three pairs, cover these cases:
- Setting at index 0 and index 8 succeeds and round-trips.
- Index -1 and index 9 return false from both getter and setter, and the getter yields null.
- A setter at an out-of-range index leaves every column untouched.
- A null passed to SetValue or SetBackground is stored and read back as null with a true result.
- A getter on an unset column returns true with null, which distinguishes it from the out-of-range case.
- SetText does not alter the cell value or background, and SetValue does not alter the text.